Opening a field dialog in the tests is repeated boilerplate. One test class keeps a private helper that queues the dialog on the field, waits for it to become active and lets a couple of frames pass. Another test does the same steps inline. I want one shared way to open a field dialog in front, as its script command would, so every test gets the same settling behaviour and the copies stop drifting apart.

This test class has a private generic Open<T> helper. Inside app.Run it builds the dialog through the make callback. It then calls fs.dialog.addFront(d) by default, or fs.dialog.add(d) when front is false, the bag-menu path. After that it waits with GameApp.WaitFor until fs.dialog.isActive() holds and runs app.Frames(2). The buyer, smith and auction-search tests all call it with the default, so the add branch and the front parameter are never used here. Elsewhere, the touch-driven upgrade test repeats addFront inline and folds isActive into its own WaitFor.

Because the helper needs only the app harness, it belongs on the app object and not in one test class. I'm moving it there as a public Open<T>(FieldScene, Func<T>) that always uses addFront and keeps the same wait and two frames. I'm dropping the front flag instead of carrying it over, because no caller passes it. A bag-menu variant can come back when a test needs one. The harness file will need a using for com.garnorex.ellicia.ui.dialog so it can see DialogBoxJob.

The three call sites here become app.Open and keep their bodies. The upgrade test also switches to app.Open and stops calling addFront itself. Its remaining WaitFor then only needs to check that touch button 93 is enabled, because Open has already waited for isActive. Behaviour should stay the same. Each test must still pass as before, and the upgrade test has to confirm that the two extra frames inside Open don't interfere with the touch sequence.